In the pool pre-generation routine of ItemPoolManager, the loop variable over poolPregeneratePrefabs is called prefabGO. That suggests it is a GameObject, but it is really an entry that holds a poolable item prefab and a pregenerate count. The name misleads readers and makes the error logging confusing. It should be renamed to match what it holds, with no change in behaviour.

PregenerateItems walks poolPregeneratePrefabs. For each entry it checks that poolableItemPrefab and its gameObject are non-null. It then instantiates that gameObject numPregeneratedItems times and hands each instance to MoveItemToPool. Otherwise it logs a failure and, if the entry itself is non-null, logs the poolableItemPrefab. The loop variable is named prefabGO, so expressions like prefabGO.poolableItemPrefab.gameObject read as if a GameObject had a field that is another prefab. That is the confusion. I'm renaming the variable to pregeneratePrefab so it describes the entry type rather than a GameObject. I'm keeping it local instead of changing the field or the entry type's name.

This is a pure rename, so the control flow, the null checks, the instantiation count and the log messages all stay the same. The null check on the entry still runs only in the else branch, after its fields have already been dereferenced in the if-condition. The rename leaves that order untouched. The rename is confined to the loop body, so no other file changes alongside it. No new test is needed beyond confirming that pre-generation still fills the pool with the expected count per entry.